The colour helpers in the internal auxiliary class all carry the same name, GetAmount. There are two overloads, one that picks a light or dark target from the input's brightness and one that does a plain blend, plus a GetAmountAlt variant. The names say nothing about what each one does, and the call sites in the public colour helper are hard to read. The corner-radius setters call a private method named Invoke, which suggests delegate invocation when the method really repaints the owner. Each name should state its behaviour. Nothing about how any of them behaves should change.

Today the internal class has two overloads of GetAmount. The four-argument one takes a colour, a light target, a dark target and an amount. It checks whether R+G+B is under 382. If it is, it blends toward the dark target; otherwise it blends toward the light target. That blend is the other GetAmount(int amount, Color baseColor, Color colorDesired). There is also GetAmountAlt with the same parameters. The public helper's docs describe it as the version that keeps the base colour when the desired colour is empty or transparent, and that gives an opaque result. The public wrappers are already named AutoShade, Blend and GetColorBetweenColors, so I'm using those ideas for the internals: AutoShade, Blend and BlendOpaque. Renaming is better than adding aliases, because aliases would leave the confusing overloads in place.

The nested corner-radius type calls Invoke() from all four setters (TopLeft, TopRight, BottomLeft, BottomRight) once the value has actually changed. Inside, it only acts when owner is non-null. I'm renaming it InvalidateOwner and leaving the early-return-on-equal guard alone.

These members are internal, so only callers inside this assembly need updating. The public colour helper's Blend, GetColorBetweenColors and AutoShade have to change. Other callers probably exist in control classes and still need a search. Parameter order doesn't change, so arguments stay as they are. A test should check that the public helpers return the same colours as before. That means threshold cases on both sides of the 382 sum, and the empty or transparent desired-colour case for the opaque blend. It should also check that setting a corner still repaints the owner.